The AI ship prefab used in tests only steers around obstacles to its sides. It has no way to notice a wall straight ahead, so a flying AI ship keeps pushing forward into it. The ship needs to sense obstacles in front and brake: the front engine should fire and the thruster should stop. That way tests can check head-on avoidance as well as sideways avoidance.

The helper that builds the AI ship prefab gives BaseShipIA only two obstacle rays. One points along Vector3.right and one along Vector3.left, both using RayTranslationMode.x, and each fires the engine on the opposite side. Nothing looks along the ship's forward axis. A wall placed across the nose therefore goes unseen, and the engines never react to it. I want a third ray along Vector3.forward with RayTranslationMode.z, flagged true like the right-hand ray. The helper's summary should mention it too. I'm adding to the existing ray array, not building a separate forward-detection mechanism, because BaseShipIA already consumes obstacleRays generically. I still need to check how it maps a z-mode hit onto the front engine and thruster, and that the true flag means "brake" for this axis.

The gizmo code in ObstacleRay draws a marker with a fixed vertical offset. Scaling that offset by ray.direction.y keeps the debug drawing sensible for a ray that isn't sideways. The existing sideways test should gain a final step. It puts the wall 12 units ahead of the ship, turned 90° about Y. After one frame it asserts that engines.front is active and engines.thruster is not. The left/right checks before it should still pass with the extra ray present, and the test should end with no errors logged.